When the order's detail load fails or returns no data and no ApplyId was passed in, the pay action still goes on to the payment step with no request chosen, and the user is never told why. It should show the failure message as a warning and stop.

Right now, when the detail call fails or gives no Dto, the code falls through to the check on applyOptions.Count == 0 || ApplyId != null. With an empty list that check is true even when ApplyId is null. So the flow heads to the payment page with no loaded order and no request to pay, and the user sees no message. When ApplyId is set, paying that request directly is fine and I keep that path.

I'll add an else-if branch right after the successful-load handling. When ApplyId is null, it shows res?.Message as a warning toast and returns. res may be null, so the message falls back to an empty string. This matches the other flight and settings pages, which also now turn silent failures into warning toasts. I'll update the comment on the following check, since an empty list there now also means ApplyId is set. A test should check two cases. A failed load with a null ApplyId shows the warning and does not navigate. A failed load with an ApplyId set still pays directly.